When a printf-style log format string that contains literal curly braces is converted, the braces reach the result unchanged. Formatting the converted string then probably fails or misplaces arguments, because the braces are read as placeholders. Literal `{` and `}` in the source text should come out as literal braces in the final log message.

The converter walks the source string looking for the `%` escape character. It copies the plain text between symbols straight into `sbModifiedSource` with `Append(source, lastPos, length)`. This happens in three places: the remaining tail once no further `%` is found (or the `%` is the last character), the stretch before each `%`, and the branch that restores the `%` sign for a sequence it does not convert. Only the `%` sequences are turned into the new placeholder syntax. That syntax is probably .NET composite formatting, so any `{` or `}` in the copied literal text becomes part of the format string and gets read as placeholder syntax.

The fix belongs at those three literal-copy points. Each one takes the substring and doubles the braces, replacing `{` with `{{` and `}` with `}}`, before appending. Escaping the whole result afterwards would be wrong, because it would also double the braces of the placeholders the converter produces itself. Doubling inside each literal segment touches only text that came from the user. Tests should cover braces before, between and after `%` specifiers, and a literal like `{0}` that must stay literal. They should also cover braces in text next to an unrecognised `%` sequence, which goes through the restore branch.